Plans read back from the store know their workplace only by id. To show or group a plan, callers also need the workplace's name, short name, color and sort order, plus the same details for the business, cost center and department it belongs to. Today that has to be looked up separately per plan, or it is simply missing. The repository that fills in a plan's linked names and colors should also supply this workplace information for every workplace the plans refer to, fetched together rather than one plan at a time.

The repository already resolves linked records in bulk from a Links object. GetActivities, for example, reads every activity whose id is in links.ActivityIds with one query and returns a dictionary keyed by TätigkeitUID. Its comment notes that ToDictionary throws if an id repeats. Nothing resolves workplaces this way yet. A workplace is also only meaningful together with its business, cost center and department, and each of those is a separate table reached through BetriebUID, KostenstelleUID and AbteilungUID.

I'll follow the GetActivities pattern so the helpers stay uniform. I'll use one query that joins FST_ArbeitsplätzeSet to FST_BetriebeSet, FST_KostenstellenSet and FST_AbteilungenSet, filters on links.WorkplaceIds, and projects into a WorkplaceData holding four parts. Business gets its day-change fields, with TageswechselTyp cast to Tageswechseltypen. The other three are OrganizationTypeData built from the same five columns. The result is keyed by workplace id. I prefer this to three more per-id dictionaries because callers then need only one lookup, and to per-plan queries because they would run once per plan. The joins are on each table's own key, so every workplace should produce at most one row and ToDictionary should not throw.

The edge case is that these are inner joins. A workplace whose business, cost center or department row is missing drops out entirely, so the code that reads the dictionary, probably SetPlanInformation, must treat a missing key as "no information" and not index blindly. That caller also needs to build Links with WorkplaceIds and use the result, which I still need to check. A test should pin down that a linked workplace comes back with all four parts correct, that workplaces not in the links are excluded, and that a workplace without a department is absent rather than partly filled.